The UI test helpers can open the sell screen, ring items and confirm a sale, but they cannot pay for it. There is no way for a test to go through the pay button's tender dialogs and get past the receipt dialog, which sometimes closes by itself. There is also no way to find the order that was just recorded, read its columns, or check what was printed. Tests should be able to pay a cart with cash or another tender, then check the stored sale and the receipt text, so the checkout path has regression coverage.

The helper module has a Venta module that opens the sell screen, taps products, confirms and presses buttons. Nothing drives payment. Paying goes through DiaTipoPago, then DiaPayByCash, then the confirmation that Venta.Confirmar already handles, and then DiaRecibo. DiaRecibo can close on its own, so a strict queue of expected dialogs would stall waiting for it. To handle that, Ui.Expect needs a third argument that marks a dialog as optional, and the dialog-matching code in Ui has to skip optional entries when a later expected dialog appears. I'm relying on that. Recibo expects DiaRecibo with ButtonX2 and marks it optional.

Pagar takes the sell form, a tender suffix that is turned into "Button" & tender, and an optional note button. With no note it clicks OK_Button on DiaPayByCash, then ButtonX2. After that it confirms, handles the receipt, and presses ButtonVender, the pay button that opens DiaTipoPago. I register the Expects before the click that opens DiaTipoPago, because Ui dispatches dialogs in the order they were queued. The Expect for DiaPayByCash is registered from outside the action on purpose. Split payments go through DiaPayOther and don't fit one fixed sequence, so those tests drive the dialogs directly.

UltimaVenta reads MAX(idpurchase) for cashier 1 and uses IFNULL so an empty table returns 0. Campo builds the column name into the query text because it comes from the tests. The id is passed as a parameter. UltimoPdf polls the pdf folder under RunDir up to 60 times, half a second apart. It picks the newest non-empty file written at or after the given time, waits briefly so CUPS-PDF can finish writing, and runs pdftotext -layout. If no file appears it returns an empty string. The tests should pin down the typepayment, total, vuelto, adjustment and totalcash values, the printed flag, and that the receipt text contains an item name and the total.